The dialogs that list the network's dynamic playlists refer to the playlist type by its bare name, DynamicPlaylist. Inside the BrightAuthor namespace that name is probably ambiguous now, so it may bind to the wrong type or fail to build. The Add Dynamic Playlist dialog, the localized playlist dialog, the playlist list and the info dialog must keep working with the playlists the network service returns. Picking one must still give back its name and URL.

In this dialog, _dynamicPlaylistList is an ObservableCollection<DynamicPlaylist>. On load it is filled from _networkMgr.BNMService.GetDynamicPlaylists, after a Clear so that a second load does not add duplicates. When the user confirms, the selected combo item is cast with "as DynamicPlaylist", and its FilePath, trimmed, becomes rssUrl. All of this assumes the bare name means the service's type. C# looks up names in the enclosing BrightAuthor namespace before it looks at using-imported namespaces. So a DynamicPlaylist declared in BrightAuthor would win. Probably one exists or is coming, and that needs a check. If it wins, the array assignment stops compiling. Worse, the "as" cast could quietly return null and throw on FilePath.

I could add a using alias per file. But an alias at the top of the file still loses to a member of the enclosing namespace. Qualifying every use as ALROVIKServices.DynamicPlaylist is explicit and always resolves to the service type. The same change is needed everywhere the bare name appears: the localized playlist dialog's collection, its Tag casts and its loops; the GetDynamicPlaylists2 loop; and the info dialog. A build alone proves the resolution is right. A manual or UI test should confirm three things: the selected playlist yields its trimmed FilePath as the URL, the Tag casts in the localized dialog succeed, and reopening the window does not duplicate entries.